This edit form compares its business-type and operation-mode values against bare enum type names: `BusinessType` and `DataOperatorType.Insert`. Those don't name enum members the way other forms now do. The comparisons should resolve to the same nested `DataType` members the sibling forms use, so the event list and parameter reset behave consistently.

In `DoLoadEventList`, the check compares `FrameworkGlobal.BusinessType` against `BusinessType.DataType`. That is the nested enum type itself, not one of its values, so it can't be a meaningful comparison. In the selection-change handler, the insert-mode guard compares `OperationMode` with `DataOperatorType.Insert`. The other forms being updated qualify operation modes through `DataOperatorType.DataType`, and they test the business type against `BusinessType.DataType.BusinessType2`. I'll align both checks here: the business-type test becomes `BusinessType.DataType.BusinessType2`, and the insert test becomes `DataOperatorType.DataType.Insert`.

The behaviour stays as the comments describe. In that business mode, every event is listed. Otherwise only the frame's GameID events are listed. `InitParams` still runs only when inserting and not `Locked`. Other references to these enums in this file probably need the same qualification, so I'll search for them. A test should confirm two things. First, the full event list appears under `BusinessType2` and the filtered one appears otherwise. Second, a selection change resets the fields only in Insert mode while unlocked.